The designer can lose or misplace work in several ways. When a report has unsaved changes and the user opens another file, or picks one from the recent-files list, cancelling the save prompt still loads the new file and throws the edits away. Saving a changed new report that has never been named writes it silently to the default t.rpx instead of asking where to put it. A report recovered after a crash opens as unchanged, so closing never offers to save it. The extra command toolbar should also sit on the third row, under the menu and file strips.

Right now OnOpen and the recent-file handler work the same way. Each calls OnNew, which shows the save prompt for a dirty report, and then goes straight on to LoadReport, sets folder and currentFileName, and updates the title. Nothing checks how the prompt ended. If the user presses Cancel, the report they wanted to keep is replaced anyway. Cancel is supposed to mean "leave me where I was", so the load has to stop there.

I can't make OnNew return a result without touching every caller. The simpler signal is IsDirty after the call. "No" and a successful "Yes" both leave a fresh, clean report, and only Cancel leaves the old one dirty. So in both handlers I return early when reportDesigner.IsDirty is still true. This depends on OnNew never leaving the report dirty for any other reason. I believe that holds, but I still need to look at OnNew once more, especially the failed-save path. I'll add a short comment in each place so the implicit contract can be seen.

OnSave uses IsDirty to choose between two paths. An unchanged report goes through OnSaveAs, and a changed one is written to the current name. A report that was never named still has the default StringConstants.TdotRpx as currentFileName. That means a dirty new report ends up as t.rpx in the shared folder, and the title changes to match, without the user ever choosing a location. I'll add a second condition that also sends the default name to Save As, and I'll update the summary comment to say so. Checking the name is better than keeping a separate "is new" flag, because currentFileName already carries that state and every load sets it.

In recovery, the work is loaded from the temp copy, while currentFileName and the title take the original RpxName. Then IsDirty is set to false. As a result, closing the window never prompts, and the recovered edits exist only in a temp copy that is deleted afterwards. Marking the report dirty instead makes closing ask to save before that happens. It also means a plain Save writes to the original file straight away, which fits the existing comment about the next save.

In the constructor, the mcamStrip is currently joined on row 2 before rows 0 and 1 hold anything. That probably puts it in the wrong place. I'll move that lookup and join below the menu and file strips and keep the null check.

The tests should cover each of these. For Open and for a recent-file click on a dirty report, Cancel must leave the title unchanged, and "No" must then load the file and set the title. Saving a dirty new report must go through the file picker, write to the chosen path, and create no t.rpx in the shared folder. The recovery test needs an extra dialog answer, because closing the recovered app now prompts to save. Cancelling that prompt lets the test check what happens to the temp copy.